The ODBC data source in the data bridge cannot be used for indexing. Asking it for a field's details returns nothing. Asking how many records still need indexing always gives 0. Starting an index run does nothing: no start, progress or end notifications fire, and no records reach the Lingo index. ODBC should work like the other sources. Field info should report the unified type, the length and whether the field is a key. The count should respect the last-indexed position. An index run should push each record into the index, report progress and errors, and leave a resume point behind.

Today `GetFieldInfo` declares a null result and returns it, so callers never get a `LingoFieldInfo` for an ODBC field. `ExecCalcUnIndex` returns 0 whether or not its body throws. `ExecIndexData` has an empty body. `ExecIndexSingleData` returns "" for every record and takes a `SqlDataReader`, which an ODBC source never produces. The `ODBCType_*` constants at the top of the class are declared but nothing reads them. Every indexing entry point for this source is a stub.

For `GetFieldInfo` I want the column's schema without pulling any data. I plan to open an `OdbcConnection` and run `SELECT fld FROM recordset WHERE 1<>1` with `CommandBehavior.KeyInfo`, then read the first row of `GetSchemaTable()`. `DataType.ToString()` gives a .NET type name, which I switch over using the existing constants: the string types map to UT_TEXT, the integer, floating and decimal types to UT_NUMERIC, Boolean to UT_BOOLEAN, and date and time to UT_DATETIME. Anything else falls to UT_OTHER. Some constant values, such as "System.AnsiString", are probably never produced by `DataType`. Those cases just never match, and any such column still lands on UT_OTHER. `ColumnSize` becomes the length, and `IsKey` true maps to UX_NORMAL, otherwise UX_NO. I chose the schema table over querying catalog views because ODBC drivers differ too much for one catalog query to work everywhere. A failure is logged through `ErrorProcessor.sfWriteErrorLog` and the method returns null, as before.

`ExecCalcUnIndex` becomes a `COUNT(*)` over `Source_RecordSet`. It appends `WHERE lastIndexInfo` only when that string is non-empty, so a first run counts everything. The swallowed exception should be logged rather than silently turned into 0. Both this method and the others go ahead only when `ValidConnection()` returns "". I still need to check that the ODBC override really returns a non-empty string on failure.

`ExecIndexData` follows the flow the other sources use. It raises the begin event, gets the distributed compute unit from `lingoServer`, and builds a one-row `Records` whose field names are the index table's fields. It keeps a name-to-position dictionary for those fields. It then streams `SELECT *` from the last position with an `OdbcDataReader`, indexes each row, and counts successes and failures. Each error message is raised, and the end event fires when failures reach 10. Progress goes out after every row. `lastIndexInfo` moves to `Source_IdField > quoted id` using `StrHelper.sfGetSqlString`. After the loop it compacts the table and sends the summary. A failed connection, or an exception, ends the run with a message instead of doing nothing.

`ExecIndexSingleData` has to take an `OdbcDataReader`. It clears the row, puts `pID` in column 0, and walks `fieldDictionary`. Every source field with a virtual field has its value trimmed, `&` and `#` stripped, and the result joined with a space onto that virtual column. Then it calls `dispatcher.Index`. Any exception comes back as the message, and "" means success. I need to confirm that `StrHelper.sfGetFieldValue` accepts an ODBC reader, probably through a common base type. I also need to confirm that `pID` and `fieldDictionary` are populated before a run starts.

Tests should check the following. A text column gets UT_TEXT with its size. A numeric key column gets UT_NUMERIC and UX_NORMAL. A bad field name yields null. `ExecCalcUnIndex` counts all rows when `lastIndexInfo` is empty and only the later rows when it holds a condition. An index run fires begin, progress and end events with the right success and failure counts. Two source fields mapped to the same virtual field are joined by a space. `lastIndexInfo` ends at the last id read, and an unreachable source produces the connection-failure end message.